Several test classes each carry their own private helper that types a user name and password into the login screen and taps Login. The copies differ slightly: some grant permissions first, some assert that the main screen opens, one also empties the app's in-memory cart. This makes the tests harder to keep in step when the login screen changes. Typing credentials and tapping Login should be a single shared capability of the device session, used by every test class, so that login works the same way everywhere and tests stay short and consistent.

In this test class the static helper `LogIn(DeviceSession device, string user, string password)` runs three shell commands: `type txt_email` with the user, `type login_password` with the password, and `tap btn_login`. It returns whatever the device printed after the tap. It asserts nothing. That matters here because many calls in this class log in on purpose with bad credentials. They expect "Invalid Password.", "Invalid Username.", the blocked and in-active messages, and the app-version error, and they read the error text from the returned string. The class has its own `Start` helper that builds the session, and `LogIn` only drives the login screen.

The other test classes repeat the same three commands with small twists. One builds a session on given data, runs `allow`, logs in and asserts `MainActivity`. The cart tests' copy also resets `Utilities.gCartItem` before logging in. Another class inlines the commands inside its own `LogIn(device)`. The fix is to give `DeviceSession` one instance method that types the credentials and taps Login and returns the output. It should default to asha and asha@123, since most tests use that user. Separately, a static factory should build a session, allow permissions, log in and require the main screen. The cart reset that one helper did needs a look, to decide where it belongs once that helper is gone. I won't assume it can simply be dropped.

For this file only the plain instance method fits. I considered moving these tests onto the asserting factory, but it would break them. The failed-login checks need the raw output and must not assert `MainActivity`. The ravi tests land on `BaseFragmentActivity  fragment SubmitFormFragment`, not `MainActivity`, so the factory's `StartsWith("MainActivity")` would fail them. The factory also creates its own session and runs `allow`, and that may not match what `Start` does here. So every call becomes `device.LogIn(user, password)`, the private static helper goes away, and `Start` stays as it is. The `User` helper that reads server state stays too.

I pass the user and password explicitly at every call site in this class even where they equal the defaults. These tests switch between asha, meera, ravi, kiran and nobody, and a bare call would hide which user is meant. The meera test swaps in "meera#77". The temporary-password test passes a value taken from mail through `Mailed`. Both are plain strings joined onto the `type` command exactly as before, so characters like `#` and `@` reach the shell the same way they did.

Other call sites in the project need the same treatment. The news/settings tests use the factory with their custom data and users. The cart tests use the factory without arguments. The catalogue class's local `LogIn(device)` keeps its `allow` and its `HomeFragment` assertion but calls the session method for the typing. `DeviceSession` needs `using Xunit` for the factory's assertion. Unused usings in the cart tests go.

These tests are themselves the check. Each assertion should still pass unchanged after the switch, because the command sequence and the returned output are the same. That covers the home-screen text for meera, every error message, the restart and session-ID checks, the app-update and blocked splash, the temp-password flow, and the ravi submit form. If any of them changes, the shared method differs from the old helper, and I'll look there first.